Two defects in the JSON REST client. Calling the dynamic-request overload that takes raw HttpContent does not give back a usable dictionary of the response fields, unlike the other dynamic overloads. The log line written after a response arrives should show the request's real address, but it gets its URL by prefixing the base address to a URI that may already be absolute. Both should behave correctly and be covered by tests.

In JsonRestClient, the PerformDynamicRequestAsync<TRequest> overload that takes an HttpContent calls PerformRequestAsync<dynamic> and returns that dynamic value as an IDictionary<string, JsonElement>. The deserializer probably does not produce a dictionary for a dynamic target, so the conversion on return most likely fails at runtime. I will ask PerformRequestAsync for IDictionary<string, JsonElement> directly, which is the type the sibling overloads already return, and drop dynamic. GetAbsoluteUri always joins HttpClient.BaseAddress and the URI as strings. That fits the relative URI used before sending. The URI used for the received log is probably already absolute by then, so it would come out with the base address twice, or fail to parse. I will return the URI unchanged when IsAbsoluteUri is true and keep the null case as it is.

In the tests, the dynamic-request test gets a call to PerformDynamicRequestAsync<object> with a StringContent body. It should assert that the echoed method is POST and the path is /items. The logging test now compares the logger's whole Lines collection, both the sending line and the received line, instead of only the first entry. That fixes the received URL as http://api.test/items.